The anchor-preset switch in TransformExtensions crams each case onto one line: two assignments and a break. It is hard to read and diff. Every case body should sit on its own lines, matching the brace-and-newline style now used elsewhere in the project, with no change in behaviour.

Right now the switch on preset sets min and max for VertStretchCenter (x at 0.5, y from 0 to 1) and for HorStretchMiddle (x from 0 to 1, y at 0.5). Every other preset falls to default, which stretches fully from (0,0) to (1,1). Each case packs both assignments and its break onto one line. That is the same compressed style I am unpacking across the project, in AdsManager, CSVReader and PlayerData. Nothing is broken here. The goal is only consistency and readable diffs.

I keep the switch and only reflow it, one statement per line under each case label. I could turn it into a lookup table or a helper that returns a pair of vectors. That would be more than a formatting pass and could subtly change things, so I leave it. The values, the fall-through to default and the anchorMin and anchorMax assignments that follow stay exactly as they are. A test would only need to confirm that each preset still yields the same anchors.